The registry-key field for the proxy settings is named `stngsKey`. That abbreviation is hard to read and search for. Give it a plain, readable name across the LicenseManager code so it matches the clearer naming being used elsewhere. Keep the proxy read/write behaviour and the registry path exactly as they are.

The class holds a public static readonly string, `stngsKey`, that points to the HKCU path under Zebra Technologies Corporation\ZDownloader\Settings. Both `WriteProxySettings` and `ReadProxySettings` pass it to `Registry.CurrentUser.CreateSubKey`. The doc comment says the two methods must keep using the same three value names, and a rename does not affect that. The string value stays the same, so settings that are already stored remain readable. I'm renaming the field to `settingsKey`, in line with similar cleanups in nearby files such as `computerIDBuffer`, `versionBuffer` and `handleVarNames`.

The field is public, so other code in the project may reference `stngsKey`. I still need to check every use so the build doesn't break. Both methods here need updating. `ReadProxySettings` keeps using CreateSubKey, so it still creates the key when it is missing. A test should check that a write followed by a read returns the same server, port and in-use values, and that `settingsKey` holds the same path as before.